In the play-dog click handler, every mood-gated branch that shows a hint first copies the message into a single-use local named `content`, then passes that local to `PopUpWindows.Hint` on the next line. This happens in six places, and each one adds a throwaway variable and an extra line. The wording "抑郁状态，服用药品治疗" and "狗狗状态很好..." also sits one step away from the call that displays it. I'd like these spots simplified so each hint is a single statement. The messages, thresholds and behaviour must stay exactly as they are today.

Right now `OnclickPlayDog` checks `PureSingleton<DataManager>.instance.CurRole.moodvalue` at the top of several action branches. When the value is below 20, it shows "抑郁状态，服用药品治疗" and returns. In the treatment branches it shows "狗狗状态很好..." when mood is at or above 100, or in one branch at or above 80, and then returns. Every one of these spots declares a local `string content`, assigns the literal, and passes `content` to `PureSingleton<PopUpWindows>.instance.Hint` together with `MonoSingletion<PlayDogManger>.Instance.UICanvas`. The local is never read again before the `return`.

Nothing is actually broken. The local is pure ceremony, and it is repeated six times. Folding the literal into the `Hint` call removes a line per site and puts the message right next to the call that shows it. Because each `content` lives inside its own `if` block, removing them cannot collide with or shadow anything else in the method. Nothing else refers to them either.

I did consider pulling the two messages into class-level constants, or a small helper that wraps the `Hint` call with the canvas. The code does lean that way, since the same two strings and the same canvas argument repeat. But that would add new members and move the wording away from each call site. The request is simply to make each hint one statement, so I'm keeping it to an inline literal and leaving any wider consolidation for later.

The main thing to get right is preserving behaviour exactly. Each literal has to be copied character for character, including the full-width comma in the depression message and the three trailing dots in the other. Every comparison stays as it is: `< 20`, `< 20`, `>= 100`, `>= 80`, `>= 100`, `< 20`. Every `return` stays right after its hint, so nothing downstream runs, including the "chiyao" sound, the "zhiliao" effect and the `_debris.num` checks. I'll also keep the existing spacing quirks, such as the missing space after the comma in the `>= 80` branch. That keeps the change to nothing more than removing the variable. No other file should need to change, since `Hint`'s signature is untouched.

The code has no automated tests I'd rely on. The checks that matter are manual. In play mode with mood under 20, the frisbee and debris actions should still show the depression hint and do nothing else. With mood at 100, the medicine branches should still show "狗狗状态很好..." and skip the sound and effect. In the branch gated at 80, mood at exactly 80 should still block.